The two slot sets we get back when asking which assignment slots a mission uses have misleading local names in the VAB assignment overlays. They are called as if they meant "slots that must only use candidate flight directors" and "slots that can use any employee type". The code actually uses them as the mission-control (flight controller) slots in use and the flight-crew (astronaut) slots in use. That mismatch makes the disabling and best-fit logic hard to read and easy to get wrong. Please give them names that say what they hold, and fix any comments that repeat the old idea. Behaviour should not change.

Both VABAssignmentsLayoutOverlay and VABAssignmentsOverlay call RetrieveSlotsIDsInUse and get two HashSet<int> values back through out parameters. Locally they are called slotsThatMustOnlyUseCandidateFlightDirectorsIDs and slotsThatCanUseAnyEmployeeTypeIDs. What matters is how each set is used. In the layout overlay, when the overlay is a mission control assignment, an empty slot whose index is not in the first set is marked slotMustBeDisabled. In the later loop over PersonnelSlots, the flight-crew branch skips indices missing from the second set and the mission-control branch skips indices missing from the first. AssignFlightControllersBestFit filters both FlightDirectorsSlotsIndices and PersonnelSlots against the first set.

So in practice the first set is the flight controller slots in use and the second is the astronaut slots in use. Nothing in these callers treats the second set as open to any employee type. It only ever gates flight-crew slots. The first set also gates ordinary personnel slots, not only candidate flight director positions. The old names describe a rule the code does not apply here, and that is the real problem. A reader following the old names would expect different slot eligibility than what happens.

I'll rename the locals to flightControllersSlotsIDsInUse and astronautsSlotsIDsInUse at every call site. That covers the declarations, the out arguments and every Contains check. I'll also reword the comment above the disabling check. It currently talks about a slot "outside the flight-director set", and that would carry the wrong idea forward, so it should say the slot is not in use. The inline comment about the slot being a mission controller position still reads sensibly, so I'll leave it alone.

I could go further and replace the two out parameters with a small result type, or split the call into two methods. That would touch the manager and every caller, and a rename is enough to make the meaning clear. I should still check the parameter names in the RetrieveSlotsIDsInUse declarations. Both overloads are used: one takes GameWorldScriptRef and the other takes the separate managers. If their parameter names repeat the old wording, they are probably worth aligning too, but I need to look before touching them.

There should be no behavioural edge cases, because only identifiers and a comment change. In one method the sets are initialised with new HashSet<int>() before being passed as out. In others they are only declared. Since out overwrites the value either way, I'll keep each site's current form rather than mix a style change into a rename. The main risk is swapping the two names at one site. That is easy to do with positional out arguments, so I'll check every call against the order used elsewhere: controllers first, astronauts second.

A test should pin down that nothing changed. For a mission configuration, the flight-crew overlay should visit only slots in the astronaut set. The mission-control overlay should visit only slots in the controller set. Empty mission control slots outside the controller set should still come up disabled as "Not required", and empty flight crew slots should never be disabled. AssignFlightControllersBestFit should still assign only to flight director and personnel slots that appear in the controller set.